Every primary-key class's `Equals(IPrimaryKey<T>)` casts its argument to `object` before the `as` conversion. The extra cast does nothing and makes readers wonder which `Equals` overload runs. The expression should be simplified in all key classes, and equality behaviour must stay exactly the same.

Today `Equals(IPrimaryKey<interf> other)` in TranslationPk evaluates `(object)other as TranslationPk`. The cast binds before `as`, so the result is still typed TranslationPk. The call therefore resolves to `Equals(TranslationPk)`, which checks for null and compares Type and Code1 through Code5. Converting an interface reference to a class with `as` is legal on its own, so the `object` cast is redundant. It also invites a misreading that the call goes through `Equals(object)`. I drop the cast rather than restructure the method, because the delegation to the typed overload is already correct.

Behaviour should not move. A null argument, or another class implementing `IPrimaryKey<interf>`, becomes null through `as` and yields false. The same pattern appears in the other key classes, including InventoryHeaderPk, ChaptalizationHeaderPk, ClearWinesTotalPk and MixingProjectDetailPk. I edit them the same way so they stay uniform. A test should pin down three things: true for two keys with equal values when compared through the interface, false for null, and false for a different implementing class holding the same values.